The shared types live under namespaces that now have to move. These include the Net20 compatibility Action, the datatypes such as BelmeRixBdAddr and BelmeRixUUID, the hardware types, and the automation address-type enum. They sit under an extra "Base" segment (RensaTor.Common.Base.Datatypes, RensaTor.Automation.Base, and so on), which is being dropped. This model file and its callers must reference the flattened namespaces so the solution builds again.

This model class imports RensaTor.Common.Base.Datatypes and RensaTor.Common.Base.Compatibility.Net20. It also spells two names out in full. WHITELIST_DEVICE_STUB builds its placeholder address, the one with all 48 bits set, using RensaTor.Automation.Base.BelmeRixAutoBdAddrType.Public. SafeCollectionUpdate takes a RensaTor.Common.Base.Compatibility.Net20.Action. The types are moving to RensaTor.Common.Datatypes, RensaTor.Common.Compatibility.Net20 and RensaTor.Automation, so these references will no longer resolve. The fix is to point the usings and the two fully qualified names at the new locations. RensaTor.Common.Base and RensaTor.Common.Base.Bonding stay as they are, because those namespaces are not moving.

I am keeping the explicit qualifications rather than turning them into short names backed by a using. The code probably qualifies Action on purpose, to avoid a clash with System.Action, and other files handle this with a "using Action =" alias. Keeping the qualification keeps this change a pure rename with no change in behaviour. The stub is still a shared object with the same address, and SafeCollectionUpdate keeps its retry loop. Every other consumer needs the same update, including the DongleCommunicator API, the host API wrapper and the GUI files, and the assemblies that define the types must declare the new namespaces. The compiler is the real check here. A build of the whole solution should succeed with no leftover references to the old Base segments, and the existing device-collection tests should pass unchanged.